The village setup code in VillageInitializer is hard to read because its local variables have cryptic abbreviations: bse, bs, phold, uipop, and a reused go. Anyone debugging why a building or popup fails to appear has to keep decoding what each one holds. Please give these locals descriptive names so the initialization steps read plainly. Behaviour must not change. The same objects are looked up, the same log messages are printed on failure, and buildings and popups are handled exactly as they are now.

Right now the initializer finds the "City" GameObject and stores it in bse. It then looks up its "panel_Buildings" child through GameUtility.GetChild and stores that in bs. It walks villageEntries and either instantiates a building, which it registers with SBuildingsContainer, or instantiates a plain entry. For a plain entry it initializes any PrefabHolder and activates the object if it has a UIPopup. Each missing lookup logs a message and returns, and IsInitialized remains false, so a later call tries again. None of that logic needs changing. The only problem is that the names say nothing about what they hold.

I will rename bse to city, bs to buildingsPanel, phold to prefabHolder and uipop to popup. In the building branch I will rename go to building, because that object is what gets passed to AddBuilding. In the non-building branch I am keeping go. It is used generically for GetComponent and SetActive, and no more specific noun fits every kind of entry.

The failure message concatenates the city object, so renaming the variable there leaves the logged output the same. Because these are all locals, nothing outside this method needs to change. The two go variables sit in separate branch scopes, so renaming only one of them cannot collide with the other. Existing tests, if there are any, should still pass unchanged. They would check that a missing City or panel_Buildings leaves the initializer uninitialized, that building entries end up in SBuildingsContainer, and that popup entries are activated.